The project does not build because code elsewhere calls static helpers on this class that do not exist yet. Those helpers attach a completion handler to a storyboard, return the app's isolated-storage settings, return the current phone application service, and return a storyboard's children.

Right now this class only exposes its `Storyboard` property near the end. Callers in other files probably invoke small static helpers on it and pass two extra integer arguments. These resemble the helpers being added to sibling classes, such as the one that stores a setting or starts and stops a storyboard. Until matching methods exist here, those call sites will not compile. I will add four internal static methods that keep that calling shape: a storyboard, handler or nothing, then two ints. They should do the plain operation: subscribe to `Completed`, return `IsolatedStorageSettings.ApplicationSettings`, return `PhoneApplicationService.Current`, or return `storyboard.Children`. That needs `System.IO.IsolatedStorage` and `Microsoft.Phone.Shell` imports.

The purpose of the two int parameters is unclear. Some sibling helpers branch on `key2 ^ key1`, but none of these four need a variant, so they ignore both values. The signatures still have to match the callers exactly. Since nothing here branches, there are no edge cases beyond what the framework calls already do. Other classes get their own helpers in the same spirit, so the build only succeeds once all of them exist. A test should check three things. The handler must fire once when the storyboard completes. The settings and service helpers must return the same singletons as the framework properties. The children helper must return the storyboard's live collection.